The highscore tests leave two paths unchecked. After the best-match view is used, nobody verifies that reopening the highscore scene and choosing the all-time list gives a clean ranking, with no best-match button left over. When the server is down, the only check is that an online list reports "Error loading scores". Nothing checks that a locally saved score still shows up in the local table under its own level, or that switching levels updates the table and its title. Both paths need test coverage.

Right now the best-match test ends as soon as the toggle hides P99 and shows "1.P12". The server-down test only loads the highscore scene with HighscoreBehaviour._action set to 0 and then asserts the error label under OnDaily. The local table and level switching are never exercised, and neither is a fresh visit to the all-time list after the best-match view. A regression in either place would pass unnoticed.

I'll extend the best-match test rather than start a new one, because the host there probably already has the online scores in place. I reset _action to 0, reload highscoreScene, wait briefly and send OnAllTime. Then I pin three things in one tuple: place 1 is "1.P12", place 10 is "10.P3", and Name10's colour is white. A missing BestMatchButton confirms the best-match control doesn't carry over into this view.

For the server-down case I rename the test so it covers both behaviours. Before loading, I set _action, _nameToAdd, _scoreToAdd and _levelTypeToAdd so that "Gus" with "70" is stored for SUMMER. After OnLocal, row 1 should read "1.", "Gus", "70", and Name2 should show the empty placeholder "---". OnNextLevel should switch the title to "X-Mas" and leave that level empty. Two OnPrevLevel calls should show EasterText and remove SummerText, which checks that only one level title exists at a time. The existing OnDaily error assertions stay at the end, so the online failure is still tested after all the local navigation.